The events-and-contacts grid misbehaves when the app runs on Mono. After paging or sorting, the Chinese column titles revert to raw field names, the hidden ID columns (EventID, LoadID, MemberID, PNum) show up again, and the sort arrow disappears. Opening this view also wipes out the organizations already chosen in the media list. There is also no right-click command on the grid to bind a selected row. I want the columns to look the same on every page and sort, the organization selection kept and used, and a "绑定" item on the grid's context menu.

Today every reload assigns a fresh DataTable to DGClientList.DataSource. This happens on page change in showInfoByPage and on header-click sort, where dtUser is assigned. Column presentation is configured once: header texts, widths, ReadOnly, hiding EventID, LoadID, MemberID and PNum. Under Mono, swapping the data source rebuilds the auto-generated columns. That configuration is thrown away, so the first page looks right and every later page or sort does not. The sort handler also records intColumnSortFlag after the reload, on the assumption that the header it styled still exists.

Re-running the column setup after every bind would fight Mono and cause flicker. I'd rather keep the bound table and replace its contents, so the grid never sees a new source. I'll add a small helper that does this. If nothing is bound yet, it assigns the table normally. Otherwise it clears the existing DataTable and merges the new rows into it. Both reload sites will call the helper. The sibling event-list control has the same defect and should get the same helper.

There are edge cases. Merge can add columns that the old table lacks, but both paths query the same shape, so the schema should match. If a query ever returned different columns, new ones would appear unconfigured, which is acceptable. Rows are cleared first, so nothing carries over from the previous page.

The hidden columns also set Width = 0. Visible = false already hides them, and a width of zero may fall below the column's minimum width. That would probably throw inside the try block and skip the rest of the setup. I'll drop those width lines.

The organization problem is a reversed assignment in Load. It currently writes this.arrayListMedia into UI.Comm.C_Comm.ArrayListOrganization. That replaces the shared selection with this control's list, which is probably empty, so whatever the media list chose is lost. It should read from the shared list into arrayListMedia, so the bind action can use the caller's choice. Once arrayListMedia can be non-empty here, checkReporterListInfo will try to tick rows by a MediaID column that this grid may not have. I'll guard it with DGClientList.Columns.Contains("MediaID"), so it only runs when that column exists.

For the bind command, I'll add a ContextMenuStrip field with a single "绑定" item. I'll set it as DGClientList.ContextMenuStrip and wire its Click to toolEdit_Click, so that handler has to exist in this class. The grid already handles RowContextMenuStripNeeded, and I need to check how that interacts with a grid-level strip, so that rows that supply their own menu still get it. Separately, the main form will gain menu entries that open both event controls, which makes these views reachable for checking.

A test on Mono should load the view, change pages and sort by several columns. It should confirm that the header texts stay, the four ID columns stay hidden, and the sort glyph follows the clicked column. A second check should pick organizations in the media list, open this view, and confirm UI.Comm.C_Comm.ArrayListOrganization is unchanged. The rows should not throw for lack of a MediaID column, and right-clicking a row should offer "绑定".